The quick-enter panel misbehaves around aircraft and expeditions. When the player has no aircraft factory, or the factory has no bullet/production queue, opening the panel or letting its timer tick throws null reference errors. When several expeditions finish around the same time, the countdown loop skips an entry and its time texts drift out of step with the expedition slots. The tips check also refreshes expedition data without refreshing what is displayed, so the panel shows stale expeditions. The panel should stay stable, show the current expeditions, and keep every countdown matched to its slot.

The aircraft code assumes two things that are not always true. It assumes `AirBuild` exists and that `AirInfo.bulletendtimes` is non-null. FreshAirUI reads `AirBuild.ConfigId` straight away. Later, the else branch (no aircraft built) checks `i<AirInfo.bulletendtimes.Length` even though that branch is also reached when the array is null. UpdateTimeAndSlider compares `AirInfo.bulletendtimes.Length` with the cached `length` before its own null check further down. When the player has no building of type 15000, or the server sends no queue, each of these throws.

For the aircraft I guard rather than restructure. FreshAirUI and UpdateTimeAndSlider return early if `AirBuild` is null, because nothing about the factory can be drawn without it. In UpdateTimeAndSlider I compute a `curLength` that treats a null array as 0 and use it for both the comparison and the stored `length`. Since `length` starts at 0, a missing queue then counts as "no change" and triggers no rebuild. The else branch gets an explicit null check ahead of the Length read. A null queue could be normalised to an empty array at the source instead, but that data comes from elsewhere and I'd need to check its other readers, so local guards are the smaller step.

The expedition countdown loop goes forward over `ExpedList` and removes finished entries inside the loop. `allComm` is never touched, so after a removal every later index in `ExpedList` moves down one while `allComm[i]` still points at the old slots. The element that slides into position i also isn't checked until the next tick. I'll remove the matching `allComm` entry at the same time and step `i` back, so the two lists stay paired and the shifted entry is checked in the same pass. Looping backwards would also work. I'll keep the forward loop with `i--` and rewrite the existing comment to describe the new behaviour. Timecompted still gets `allComm[i].transform.parent.parent`, and it runs before the removal, so the reference is valid.

IsShowTips calls GetData, which replaces `ExpedList`, but the expedition UI isn't rebuilt, so the displayed slots and `allComm` go stale. I'll call FreshExpeditionUI afterwards, but only when `isLoaded` is set, because IsShowTips can probably run before the panel's objects exist. I should check that FreshExpeditionUI rebuilds `allComm` from the new list and doesn't stack duplicate slots when it is called repeatedly.

Tests should cover these cases:
- No factory: the panel opens and ticks without exceptions.
- A factory with a null `bulletendtimes`: no exception, and no repeated FreshAirUI calls.
- A queue that grows or shrinks: exactly one rebuild, after which `length` holds the new size.
- Two expeditions finishing in the same tick: both complete in that tick, and the remaining texts still sit in their own slots.
- IsShowTips before and after load: it refreshes only once the panel is loaded.